The vault notification code in TheVaultController is hard to read. The local variables for the "maxed" and "huge" vault reminders have numbered names like message2, extras1, message4 and extras3 that say nothing about what they hold, and every PostNotification call passes the icon as an explicit string-cast null. Please tidy this so each variable name says which notification it belongs to and the icon argument reads plainly. Nothing about when notifications fire, their text, timing or extras should change. The aim is code that is easier to maintain.

Today TheVaultController posts several local notifications through PostNotification. Two are scheduled against the current vault pack's ExpirationDate, one at expiry and one 24 hours earlier. Two more fire two seconds from now when PrizeMaxedOut() or PrizeIsHuge() is true; after posting, each sets LastReminded to DateTimeCheat.UtcNow. In those two branches the locals are named message2/extras1 and message4/extras3. The numbering is unclear and has no meaning: there is no message1 or message3 alongside them. The icon argument is written as (string)null in all four calls.

I plan to rename the locals for their branch: maxedMessage and maxedExtras for the maxed case, hugeMessage and hugeExtras for the huge case. Each branch keeps its own Localization.Localize key and default text, and each still adds "notification_type" with "38" to its dictionary. I also want to drop the cast so the icon argument is just null, keeping the "//icon" comment so the slot is still labelled. I considered pulling the duplicated maxed/huge blocks into a helper, since they differ only in the message. But I keep this to naming and readability, the same kind of cleanup going on in the other classes being touched, and leave the structure alone.

The one real risk is the cast. A bare null is fine only if PostNotification has no other overload with a different reference type in the icon position. If such an overload exists, the call becomes ambiguous and won't compile, or a different overload gets chosen. Before I drop the cast I still need to check the overloads of LocalNotificationsPlugin.PostNotification. The expiration calls and the two-second calls go through the same method, so one check covers all four. The renames are local to their if blocks, so nothing outside them changes.

Behaviour should not change at all. A test, or a quick check with a mock of the notification plugin, should confirm four things. Each path still posts with NotificationType.THE_VAULT and NotificationInterval.NO_INTERVAL. The icon is null. The extras carry notification_type "38". The maxed and huge branches still post their own localized messages and update LastReminded.